A "different or NULL" search condition on a text field does not return rows where the field is NULL. Searching Categoria for values other than "Analgésico" returns only "Antibiótico", not the NULL row. NULL text should count as different, just as NULL numbers already do.

When building a DifferentOrNULL condition, the SearchCondition builder takes the default value of the runtime type of Value and formats it. If the compared value differs from that default, it writes ISNULL(field, default) <op> value. Otherwise it writes an explicit "OR field IS NULL". For a string, GetDefaultValue probably returns null. The formatted default then differs from the formatted "Analgésico", so the ISNULL branch is chosen with a null default. A NULL field never compares as different in that form, and the NULL rows drop out.

The fix I want is to take the explicit IS NULL branch whenever the default itself is null, not just when the formatted strings match. I will keep the raw default in a local and test it before comparing strings. Value types keep the ISNULL form exactly as before. I will also update the comment. The test should build a DataTable with a NULL Categoria and apply the built filter through ADO_NET DataTable.Select. It should expect the NULL row and "Antibiótico", in that order.